The tree-node classes and several other builder and monitor classes are full of explicit casts that do nothing. Nodes are cast to MutableTreeNode or TreeNode before being added or inserted, actions are cast to Action before going into popup menus, models are cast to object before setUserObject, and new panels are cast to Component before being returned. This noise makes the code harder to read and review and hides the few casts that matter. I want these redundant upcasts gone, with the code still compiling and every call resolving exactly as it does now, so behaviour stays identical.

In PlatformPropertiesTreeNode almost every call carries an upcast the compiler would apply anyway. The constructor passes the platform to the base as ElementProperties. setUserObject casts the typed field to object before calling the base. Arrays.sort gets the federation array as object[], and each new FederationPropertiesTreeNode is cast to MutableTreeNode before add. The popup code casts each action to javax.swing.Action before popup.add. The undo and redo handlers cast nodes for insertNodeInto, removeNodeFromParent and nodeChanged, and cast the federation to object for getChildWithModel. The same pattern appears in the performance agent type, task generator and scene generator nodes, in the monitor classes, and in a wizard step.

The casts that matter are the downcasts. These are the cast of model to PlatformProperties (or TaskGenerator, SceneGenerator, PerformanceAgentType) in setUserObject, the casts of getABuilderAction results to concrete action types, the cast of getParent() to PerformanceAgentTypeTreeNode, and the edit-type casts after the `is` checks. They can fail at runtime and carry meaning. I keep all of them. Removing only the upcasts makes them easier to see. I am not rewriting the logic or the comments around them. Federations stay appended at getChildCount() on undo and redo. The popup still takes shared actions and sets the current platform on them. Children are still cleared when the model is null.

Dropping a cast is safe only if overload resolution picks the same member afterwards, and that is the part I need to check rather than assume. JPopupMenu.add has Action, Component and String overloads. The action classes are presumably not Components, so add(Action) should still be chosen, but I will confirm that for each action type. java.util.Arrays.sort has primitive-array overloads and an Object[] one. A FederationProperties[] reaches object[] through array covariance, so the same overload binds. For base.setUserObject and getChildWithModel, I need to check that AbstractABuilderTreeNode and its bases declare no overload with a parameter narrower than object. If one exists, removing `(object)` would quietly switch targets. The base constructor calls taking ElementProperties or ClassGenerator need the same check, to confirm there is a single matching constructor.

The wizard step constructor is the riskiest. There, `null as PlatformProperties` is what tells the compiler which two-argument constructor `this(agentBuilder, null)` means. Without it, the call compiles only if exactly one two-argument constructor accepts a null in that position. If another exists, the build breaks with an ambiguity error, or worse, binds to a different constructor. I have to look at that class's constructors before relying on the bare null.

The other places with this pattern change the same way, so the code stays consistent. These are the performance node classes (for example `(Component)new JPanel()` and `updatePane((object)userObject)`), the monitor's insertNodeInto and nodeChanged calls, and probably more files beyond these. Each needs the same overload check. I will leave out any spot where a cast turns out to pick an overload, or give it a clearer typed local instead.

Since behaviour should not change, the main check is that the build is clean with no new ambiguity errors or warnings. On top of that, a test should pin down the following. Setting a platform builds its federation children in sorted order. Redo of an insert appends the node at the end. Redo of a remove and undo of an insert find the child through getChildWithModel and detach it, or do nothing when no node matches. Any other edit causes nodeChanged on the node. The platform popup contains the export, remove and add-federation actions, in that order. The wizard step built with only an AgentBuilder still reaches the same constructor path as before.